The tutorial test suite covers first-time tutorial flows, but nothing exercises the repeated run of an adventure stage that was already cleared, started from the adventure ready screen's continuity button. We need a test proving this run works end to end. The stage battle should play under auto, win, and come back to the adventure ready screen. It should stop at the VIP run count, with the server accepting the stage result. It also must not mark the adventure tutorial as completed. Without it, regressions in repeat-play go unnoticed.

The existing tests in TutorialTests check things like a completed tutorial not starting again, but the SequenceAdventure sequence is never driven from the continuity button. I can reuse the helpers already in the suite. NewAccountWithout(TutorialNames.SequenceAdventure) gives me an account that lacks that tutorial. GameRun.TapAndRunUntil gets me from the waiting screen to Lobby. To make the continuity button meaningful, I add a stage_clears entry for stage 1 with clear_sum 1 to the account directly. That is simpler than playing the stage once first. Then AdventureTests.OpenFirstStage brings up the ready screen. I tap start and continuity, then wait until Playing() reports "SequenceAdventure" and the state is GameRoom. After that I tap ingame/chb_auto_run so the battle resolves by itself.

The test should pin down several things. First, the sequence ends, meaning Playing() becomes empty, within a generous frame budget. Second, the final state is AdventureReady, which reflects the "again" path going back through GOTOSTATE.WORLD. Third, the server log shows a "QstageResult seq" and "STAGE_RESULT_PACKET_RESULT_OK", so the win really reached the server. Finally, SequenceAdventure stays out of complete_tutorial, since a repeated run is not the tutorial's completion. I include the state and server log in the failure messages so a stall is diagnosable. Whether the stop really happens at the VIP count probably depends on the account's VIP setup, which still needs a look.